The Hikvision integration class no longer satisfies the integration base contract that the other terminal integrations follow, so the project does not build with it as it stands. It should fit that contract the way the Intelbras integration does, explicitly refusing operations this terminal never needs rather than pretending to support them.

The Hikvision integration class today implements only the operations this terminal actually uses. The last of them shown returns response.IsSuccessful. The shared integration base probably now declares more members as abstract, such as enviaFacial, enviarDispositivo, retornaFaciais, retornaFacialPorId, retornaSerial, the tag, template and user queries, and testeConexao. That would leave this class uncompilable until it overrides each of them. I should check the base class to confirm the exact signatures and return types (List<Facial>, Tag, List<Template>, Usuario and so on) so that every override matches.

I could write real calls against the Hikvision API, but nothing calls these on this terminal, so that would be unused code. I could return false or empty lists, but that would quietly hide a wrong call. Throwing NotImplementedException matches what IntelbrasAPIIntegracao already does, and it makes any misuse visible at once. I'll group the overrides in a region with a short comment saying why. The risky one is testeConexao: if a generic connection check runs across all terminals, it would now throw for Hikvision, so I need to look at its callers. A test should confirm that the class builds and can be created, that the existing operations behave the same, and that calling, say, retornaSerial throws NotImplementedException.